The rest-stop (počivališče) detail screen shows raw localization keys such as Pocivalisca_TruckParkingSpaces and Pocivalisca_WorkHours instead of readable text. Users should see real strings, for example a truck parking count and opening hours, and the UI test should check for that text.

Right now the test opens Content_Pocivalisca, taps "Počivališče Lopata", and then waits for the literal string Pocivalisca_TruckParkingSpaces. It also asserts that Pocivalisca_WorkHours appears on screen. Both checks pass only because the app prints resource keys instead of resolving them, so the test locks in the bug. Other tests show the same habit: NaPotiView_ArrivalTime, RegisterView_SuccessDescription, and the location view, which checks MyLocationView_Bearing_. Once the strings resolve, these assertions have to follow them.

I'll wait for "Truck parking spaces: 12" and assert "Open 0-24". This probably depends on the fixture for Lopata having 12 spaces and 0-24 hours, which I still need to confirm. Checking the formatted text also pins down the value substitution, not just that the key lookup works. The amenity image assertions and the missing-wifi check stay as they are.